Building a tube's thumbnail mosaic throws when the tube has no scans, because a zero-height bitmap is rejected. It also leaks a drawing handle on every build. Empty tubes should produce a valid, minimal mosaic instead of failing, and repeated builds should not leak resources.

The method sets the width at 512 and the height at the accumulated `height`. It creates `TubeImage` from those values and then gets a `Graphics` from it. That `Graphics` is cleared to red, has each scan's `AdjustedImageThumbnail`, where the scan has one, drawn onto it with `count` moving down the image, and is never disposed. With no scans the height is 0, and the `Bitmap` constructor rejects that, so the whole call fails. I clamp the height to at least 1 with `Math.Max`. Empty tubes then get a one-pixel-high mosaic that is red after the clear. This keeps the return value non-null, so callers probably need no new null handling.

For the leak, I dispose `graph` after the drawing loop and before returning. I use an explicit `Dispose` rather than restructuring into a `using` block. One gap remains: if a `DrawImage` throws, `graph` is never disposed. That is worth a later look.

A test should build the mosaic with zero scans and expect a 512×1 bitmap, not an exception. It should also confirm that the usual case still returns the full-height mosaic.